In the math runtime display formatter, the local variable for a Channel operand is named `configuredTarget`. It is only the live channel found at the operand's position, not a configured target. The misleading name makes the formatting logic harder to read and maintain. It should be named for what it holds, with behaviour left exactly as it is.

In the Channel case, the code takes the element at `operandIndex` from `liveData?.ChannelsLiveData` with `ElementAtOrDefault` and sets the label to `CH{operandIndex + 1}`. It then picks a value. A MATH channel shows its formatted `MathCalculatedRootValue`. A PWM channel shows `PWMSetDuty` followed by a percent sign. Anything else, including a missing channel, shows "--". The local holding that channel is called `configuredTarget`. That suggests a configuration lookup, but it is just the live channel at that position.

I am renaming it to `targetChannel` everywhere it is used in this case. The name is scoped to the switch block and nothing outside reads it, so no other code has to change. The null-conditional checks and the conditional chain stay identical, so output for MATH, PWM, out-of-range and null-liveData operands is unchanged. Existing formatter tests should keep passing as they are. No new test is needed beyond confirming that those cases still produce the same strings.